Several request helpers in this class declare the serialized payload buffer as null and then assign it on the very next line. This pattern shows up in the entity-limits update, the profile-info request, the profile update and the limits-parameter request. It adds noise, and code-analysis tools flag the first assignment as unnecessary. The rest of the codebase is getting a similar tidy-up of redundant assignments and casts. These helpers should read cleanly, with each payload produced where it is declared. What they serialize, register and send must not change.

In UpdateEntityLimits, GetProfileInfo, SendUpdateProfileElse and GetLimitsParams, the local ElseData is first set to null and then immediately overwritten with the result of NorenNORRELIXUtils.ProtoSerialize for the matching type: BluLimits, BluProfileList, BluProfile or BluGetParamInput. Nothing reads ElseData between the two statements, so the null is a dead store. It only makes the reader wonder whether a null payload was ever meant to reach NorenApi_SendElseMessage or NorenApi_SendRequest. Code analysis probably reports this as an unnecessary value assignment, which fits the wider cleanup elsewhere in the project: a dead initialization in ValidateProfileWin, casts that look redundant on RuleId, and String.Format wrappers with nothing to format.

The fix is to declare ElseData and initialize it from ProtoSerialize in one statement. I considered using var, but keeping the explicit byte[] makes the payload type obvious at the call site. That matters because the same kind of buffer is passed to two different send APIs. I also considered removing the local altogether and passing the serialize call inline. I am keeping the local because it leaves the long send calls readable and keeps the change mechanical. The statement order also stays the same. In GetProfileInfo and GetLimitsParams, serialization still happens before NorenApi_RegisterRequest, and registration still comes before the send.

There is one edge case I want to keep exactly as it is. In GetProfileInfo, a comment notes that indexing into ProfileNames throws on an empty list after the response handler is already registered. Merging the declaration and the assignment does not move serialization relative to that registration or that indexing, so the behaviour there is untouched. This is deliberately a no-behaviour-change pass, and that path deserves a separate look. The same holds for null arguments: if ProtoSerialize fails or returns null, the same value still flows into the send call as before.

Nothing outside these four methods has to change, because the signatures and return values stay the same. The remaining ProtoSerialize call sites in the project probably still need a check for the same null-then-assign pattern. Because the change is purely syntactic, a test should pin down the observable contract. For each helper, the bytes handed to the send API should equal ProtoSerialize of the input, and the command constant and message label should be exactly NOREN_UPDATE_LIMITS with "Update Limits :" plus EntityId, NOREN_UPDATE_PROFILE with "Update Profile:" plus ProfileName, and so on. For GetLimitsParams, the test should also confirm that the echo-back bytes pass through unchanged and the method returns true.